FriendManager writes its inspector attributes in the long form (HeaderAttribute, RangeAttribute, SpaceAttribute). It also casts the result of Instantiate(FriendUIPrefab) to GameObject even though the call already returns that type. This is noisy and out of step with the usual Unity style. The file should read idiomatically, and the inspector layout and runtime behaviour must stay exactly as they are.

The class decorates its serialized fields with the full attribute class names: HeaderAttribute("References"), RangeAttribute(1, 60) with SpaceAttribute(5) on UpdateEvery, and HeaderAttribute("Settings"). C# lets the Attribute suffix be dropped, so Header, Range and Space bind to the same types. The "References" and "Settings" headers, the 1–60 slider and the 5-unit spacing all stay the same. In the two loops that build friend entries, the (GameObject) cast is redundant. FriendUIPrefab is declared as GameObject, so the generic Instantiate overload already returns GameObject.

I'm only tidying style here. I won't touch the odd indentation, the Debug.Log("createL") call or the loop logic, so nothing changes at runtime. One thing to watch is whether a Header, Range or Space type elsewhere in the project could shadow the Unity ones. It probably doesn't, but the usings still need a look. Compiling and opening the component in the inspector should confirm the headers and slider still appear. Instantiating the list should still parent each entry under PanelList.